When a basket item points to a product that has since been deleted from the catalogue, reading the basket breaks, because the item's computed properties assume the product still exists. Fetching the basket as JSON should still work in that case. The orphaned item should appear with its product UUID and count, and it should have an empty title, URL and image and a zero amount, so that shoppers and the storefront are not blocked by one stale entry.

The basket item model loads its Product lazily and then reads it in several computed getters. The URL getter passes Product to service.GetProductUrl. The title getter formats Product.Title. The values dictionary enumerates Product.Values. The image getter falls back to Product.Image when the variant has no image. The amount getter falls back to Product.Amount when there is no variant. If the product UUID no longer resolves, Product is null and each of these throws. A JSON serializer touches every getter, so a single stale item breaks the whole GetBasket response. I could drop such items when loading the basket, but that would quietly change what the basket holds. I'd rather make each getter tolerate a missing product and return a neutral value: an empty string for the URL and title, an empty dictionary for the values, and decimal.Zero for the amount. In the title getter the variant suffix still applies, so an item with variant text but no product shows only the parenthesised part. For the image I only skip the product fallback, so the cached-image helper is still called, now with an empty string. I'm assuming that helper accepts an empty string, since the existing code already passes one when Product.Image is null.

The test should add a BasketItem whose ProductUUID names a missing product, fetch the basket through BasketController, serialize it with JsonHelper, and assert that the JSON contains that ProductUUID. Other getters in this class that I haven't covered may also touch Product, and they still need a check.